The battle tests cover PvP record watching and other fight paths, but nothing checks the clan time-boss fight. When the server sends a time-boss battle to a player in town, the client should go straight into the battle scene as a team boss PvE fight with the player in battle status. At the end it should show the clan boss result window. A regression here would go unnoticed, so this flow needs coverage.

The test class already has helpers: StartInTown, Master, Monster, TeamFighting, Frame, StepUntil and Unit. Neighbouring tests, such as the one for watching a PvP record, use them to drive a fake server. The time-boss message, SUB_G_FT_TIME_BOSS, probably goes through the FightingEventParser attached to the town's MasterMessage. That parser should load the "Battle" level at once, set BattleMain.m_BattleType to TeamBossPVE and set MasterData.Status to STAT_BATTLE. I want to pin that path down instead of adding another generic team-fight test, because the boss path ends in its own result window.

I'll build a FightingTeamPVE with a single round, iLen of 1, where the right side wins. It has one real master at 100 HP, a monster with 3000, and empty placeholder slots. One frame deals 100 damage from RightPos to Pos and flags the target Damage and Dead. Right after the send, the test asserts the level name, battle type and status, which checks that entry is immediate. Then it steps until a GameObject named "WndClanBossResult" exists, checks that it carries a WndClanBossResult component, and checks that the unit at Pos is dead. I don't expect any production code to change for this.